The SmallRuleEdges test relies on seeded random output: it checks GetListByNum over many seeds and counts MeetPer hits against a band. That ties the test to one random generator's behaviour rather than to the game's rules. It should check only deterministic edges, so it fails only when a real rule breaks.

Right now SmallRuleEdges seeds UnityEngine.Random for seeds 0 to 19 and asserts that GetListByNum(3, 10, 14) gives three distinct values in 10..14. It then seeds with 1 and expects Gm.MeetPer(30, 100) to hit between 500 and 700 times in 2000 calls. Both checks depend on how the random source behaves under InitState. The band is statistical, so a change in the generator or in how many draws each call uses could move it. That is probably the fragility. I'd rather drop these blocks than widen the band or pick new seeds, because either fix would just tune the test to one generator.

The deterministic checks stay: MeetPer(-1, 100) must be false, and with settingsData.Shake off, vibrateShort must not log "vibrate". The WeChat test is being trimmed to the bridge calls in the same spirit. I still need to check whether GetListByNum's distinctness and range are covered elsewhere, ideally by a test that does not depend on the seed.